tItemSaleLineBarcode is keyed on SaleID alone. Every barcode row scanned against one sale therefore shares the same mapped key, and the data layer cannot tell those rows apart. Each barcode row needs its own identity so that loading and saving scanned barcodes per sale line works correctly.

At present only SaleID carries [Key] on tItemSaleLineBarcode, and the summary says outright that several barcode rows of one sale share that key. With Entity Framework this probably leads to identity-map collisions. Reading a sale's barcodes can hand back the same tracked instance repeatedly, and adding a second barcode for the same sale can fail or overwrite the first. The real identity is SaleID plus SaleLineID plus SaleLineBarcodeID, so I am making those three a composite key.

EF6 data annotations need an explicit Column(Order) on every part of a composite key, so I am adding the Schema using and ordering the parts 0, 1 and 2. Switching to fluent configuration would also work, but the sibling entities (cartons, allocations, receipt lines, tender transactions) are being fixed the same way with annotations, so I am staying consistent with them. I am also updating the summary comment. A test should load one sale that has several barcode rows, including more than one on the same line, and check that each comes back as a distinct entity. It should also check that inserting two barcodes for the same sale line succeeds.